Game-page code and the field's difficulty setup are full of explicit numeric casts around player stats and game constants. Examples are the coin balance against the head-start price, the distance values, the section size, the price given to the head-start button and leaderboard scores. These casts hide what the values really are, can quietly truncate or widen them, and must be kept in step by hand whenever a stat's type changes. The stats and constants should be usable directly in comparisons, arithmetic and method calls, with no casts, and game behaviour should stay exactly as it is.

Right now the game page casts at seven points where it touches a stat or a constant. It casts `Stats.instance.coinsBalance` to long before comparing it with `Defines.HEAD_START_PRICE`. It casts `Defines.SECTION_SIZE` to float before multiplying by the section index for progress markers. It casts leaderboard `score.score` to float before scaling by `Defines.METER`. It narrows `Defines.HEAD_START_PRICE` to int for the `TimedButton` constructor, and it casts `Stats.instance.distanceGame` to float before the 125.0f check in the daily-challenge logic. The field's novice-difficulty calculation casts `Stats.instance.distanceRecord` to float in the same way.

These casts exist because the stored types of these stats and constants never quite matched the places that use them. The types are being aligned across the project, so at these call sites the values should already have, or convert implicitly to, the type the expression needs. Once that holds, every cast is either a no-op or a chance to truncate silently. The `(int)` on the price is the riskiest one, because it would hide a mismatch with the button's price parameter. I want the compiler to report real mismatches, not have casts cover them.

One option is to keep the casts and just check that they still compile after the type changes. That leaves the noise in place and keeps the chance of a narrowing cast no one looks at again. Another is to add helper accessors that return ready-converted values. That adds another layer to maintain. Dropping the casts and letting C#'s implicit numeric conversions do the work is the smallest and most honest change. It still needs a look at how `coinsBalance`, `distanceGame`, `distanceRecord`, `HEAD_START_PRICE` and `SECTION_SIZE` end up declared, to be sure each removal compiles and keeps the same meaning.

Edge cases. The head-start check is a strict greater-than and must stay one, so a balance exactly equal to the price still does not show the button. The other conditions are unchanged: FREEMIUM must be false and the tutorial step must be 4. If `SECTION_SIZE` turns out to be an integer, `section * Defines.SECTION_SIZE` becomes integer arithmetic before it is widened to float for `AddMarker`. Section counts are small, so overflow is unlikely, but it is worth confirming. The `scoreMeters` computation already casts to uint and is left alone, so its rounding does not change. Multiplying a long or int score by a float `METER` already produces a float, so the leaderboard marker positions stay the same. The global-score bias of 200 is untouched.

Beyond this file, the same kind of cast cleanup applies in the field's difficulty code, where `distanceRecord` is used directly in the clamp/lerp for the novice modifier. Other places that read these stats probably carry similar casts and should get the same treatment once the declarations are settled. Any serialization or persistence of these stats also needs a look, so a type change does not alter saved data.

A test should check that the head-start button appears only when the coin balance is strictly above the price on tutorial step 4 in non-freemium mode. It should check that the price the button shows matches `HEAD_START_PRICE`. Section and leaderboard marker positions should match the values from before. The daily-challenge check should stop exactly once `distanceGame` goes above 125. The novice difficulty modifier should produce the same value for a given distance record.